In the detail grid's key handling, the order-code lookup on the JAN cell and the department search on the BUMON cell hold values in loosely or inconsistently typed locals. The cell value is kept as a plain object. The master-search result is forced into an int, even though the header fields (store, supplier, person in charge) keep the same search result as a long. The grid code should keep these values at their natural types and use the same naming as the rest of the form. Behaviour should stay exactly as it is today, with no narrowing of the search result.

Today, when the + key is pressed on the JAN cell, the handler reads the NumericUpDown's Value into a local declared as object. It converts that object with Conversions.ToLong twice: once for the positive check and once to fill mlngEOSCD. It also calls ToString on it for the "EOSｺｰﾄﾞ: " label in the EOS cell. For the department cell, both in the keyboard path with control number 5 and in the separate BUMON branch, the result of fnc検索ByMasterGet is cast with (int) into retSI. That value is then compared against -1 and written back into the NumericUpDown.

Nothing here is broken in ordinary use, but the types are wrong. NumericUpDown.Value is already a decimal, so boxing it into an object only hides its type and makes every conversion go through the object overloads. The (int) cast is more of a concern. The header handlers assign the same fnc検索ByMasterGet result straight into a long lngRc, which means the method returns something wider than int. Casting it down silently truncates anything outside the int range. The two grid paths also read differently from the header code that does the same thing.

I will type the cell value as decimal and name it decValue. I will hold the search result in a long named lngRc, matching the header handlers. Keeping decimal means the existing Conversions.ToLong calls stay as they are and simply take the decimal. A decimal formats the same way whether or not it is boxed, so the "EOSｺｰﾄﾞ: " text does not change. Writing a long back into NumericUpDown.Value works through the implicit long-to-decimal conversion, so the assignment needs no cast either. I prefer this to keeping int and range-checking the result. The rest of the form already treats the search result as a long, and converting it to int again would only bring back the narrowing.

Edge cases stay as they are. A zero or empty JAN cell still fails the 0L < check and passes through unchanged. A search that returns -1 or lower still leaves the department cell untouched, because the -1 < lngRc test is the same. The mblnEOS handling and the move to the next cell do not change. Alongside this, I am tidying the header handlers to use intCtl instead of intFit for the control number, and renaming the IntLength parameter of fncCheck_DecLength to intLength. Those are pure renames and do not change behaviour.

A test should check the following. Pressing + on a positive JAN value still resolves the EOS code, replaces the cell with mlngJAN, and writes the original order code into the EOS cell with the same text. A zero JAN value does nothing. The department search still fills the cell when it returns a valid code and leaves the cell alone when it returns -1, both from the key path and from the BUMON branch.